When a read finds no new reply, the method still reports success if an earlier call had set a valid observation type, because Msg.ObsType is left over from that earlier call. The return value should reflect only a reply found during the current call, so callers are not handed stale data as new.

Right now the read routine clears m_IsRec before looping over _comm.BytesToRead. It feeds bytes into m_Buffer and calls SearchOne, then calls Analyze. At the end it returns whether Msg.ObsType differs from TSObsdataType.Invalid. Analyze returns early when no reply is found, so ObsType keeps whatever SearchOne set last. That value can date from a previous call. So a call that reads nothing, or reads bytes that hold no full reply, can still return true.

The fix mirrors what is already done for m_IsRec. I reset Msg.ObsType to Invalid next to that reset, before any reading. I would rather do this than change Analyze's early return, because the reset belongs to the start of each call, and Analyze's other uses probably need a look before I touch it. The comment about Analyze gets updated to say ObsType stays Invalid. A test should run a call that succeeds, then a call with no new bytes, and check that the second call returns false.